When a content bundle still fails to download after the retries, the game just keeps the cached copy and says nothing. The player should be told the download failed and asked whether to go on with the cached content or to retry. Retrying should restart the game from scratch so the missing bundle is fetched again.

The download-failure warning in DownloadManager is an empty method, so a player whose bundle failed after the retries gets no prompt. I plan to fill it with the red "Download failed" popup offering Yes and No. Yes carries on to the title with the cached bundle. No needs a full reboot, which I want to drive by loading a "Reboot" scene. Right now MainScene.Build only registers the managers and builds the UI. Nothing in it answers a scene load, so a request for "Reboot" would probably do nothing in this scene setup.

I'll have Build register a loader with Engine.SceneLoader. On "Reboot" the loader calls Engine.DestroyAll and then Build again. Because Build registers the loader itself, the loader stays in place after each rebuild. Any other scene name is ignored on purpose. Rebuilding inside the game is simpler than a separate reboot path. Tearing everything down matters, because otherwise the old manager singletons would stay around alongside the new ones. The test should cover both answers. Yes should reach InTitle with the cached ui_ file. No, with the bundle now in the bucket, should record "Reboot" in Engine.LoadedScenes and end up on the freshly downloaded file.